There is no end-to-end check that the player can target the wolf standing near the start. A tap on the wolf should select it, and so should the Tab key. In both cases the target frame should appear and the dump should report the wolf's name. Clearing the selection should hide the frame again. Without such a check, a break anywhere in picking, tab-targeting or the target UI goes unnoticed until someone plays by hand. The wolf should be the same creature (template 8001) that the other tests use.

The play tests in this file already drive the host through the loop, for example walking and checking that the host ends up on the role's position. Nothing yet exercises selection. The wolf is template 8001, and the NPC enter-world test needs to use that id too instead of 3001, so both tests refer to one creature. To find the wolf I plan to ask UENPCMan.FindNearestNPC for tid 8001. I must wait until it exists and until its ENTITY model reports IsResReady. Tapping a screen point before then would hit nothing, so a small helper runs the loop until both conditions hold and then returns the NPC.

Picking probably depends on the entity's bounds and its place in the scene. That is why the entity code also has to change. Reparenting now uses SetParent with worldPositionStays false, so the model stands where its parent object stands instead of keeping a stale world position. A placeholder with no renderers used to get a zero-size AABB at the origin. It should get a body roughly 0.8 wide and 1.8 tall, so a tap at the wolf's position plus one unit up lands inside it. I tap at the screen point of that spot, assuming the existing ScreenOf helper does the projection.

The test should pin down several things. The tap command returns an empty string. The host's GetSelTarget becomes the wolf's NID. DlgTargetMain._normalTarget is shown, and the dump contains GetShowName(). Then I call UNSelectTarget, wait for the frame to hide, and press Tab. After that the same selection and the same frame must come back. Waiting on the frame to hide first proves that Tab really reselects and that the earlier state is not simply still there.